The project watcher's background loop does not do its work. On systems where the check for an open error dialog is unavailable, that check throws and the whole pass is abandoned. Even when it succeeds, the selection notice and the module scan are not reliably reached. The timed backup has the same problem. The result is that modules are not kept in sync and backups are not written. The watcher should run its sync steps on every pass, whether or not the dialog search works. The backup timer should back up the watcher's own project.

Each pass of the watcher loop asks NativeWindowFinder.IsErrorDialogOpen whether an error dialog is showing. That call is unguarded, so where the dialog search is unsupported it throws and the pass drops into its catch. The key-state check earlier in the loop already falls back quietly. This check should do the same: if it throws, the pass should carry on as if no dialog were open.

After the dialog handling, the pass calls its steps through GetType().InvokeMember, using names produced by RuntimeProbe.zc from numeric ids. It chooses between two scan steps depending on HasRecentActivity. The timer callback reaches its handler the same way. I can't tell from the ids which names they produce, and these calls don't reliably land on a method. So I'm routing each step to the method in this class that has the matching shape. The selection notice goes to TrySync(project). Both the active and the idle scan go to Synchronize(project, dictionary), because that is the only method taking a project and the code dictionary. That makes the HasRecentActivity branch pointless here, so I'm dropping it. The dictionary is still shared across passes. The timer handler goes to BackupProject(obj as string). The timer's state is null, which makes BackupProject fall back to this watcher's own project, and any non-string state also ends up as null. The last reflective step after Synchronize matches no single method, so I'm leaving it as it is for now. It probably still throws into the pass's catch and needs its own look.

The backup side changes with this. The folder names, the timestamp format and the project path lookup in the backup code get real values, and DeleteItem gets candidates matching the files SaveItem writes. Tests should cover three things. A pass must still reach TrySync and Synchronize when the dialog check throws. Synchronize must receive the same dictionary instance on successive passes. A timer tick with null state must back up the watcher's own project.